The bullet scripts are hard to read. Vectors are called v1 and v2, a loop variable is named Key, and a float carries an integer-style "n" prefix. In BulletContinue, null checks on the collided ControlBase seem to repeat earlier guards. I want clearer names that follow the project's prefix style and no redundant checks, with behaviour left exactly as it is.

In BulletContinue, the two collision handlers each return early from an earlier block. After that, they test the camp with an extra null check on com. One version is "null == com ||" and the other is "null != com &&", which makes a reader wonder whether com can really be null at that point. I believe the earlier guard in each handler already returns when com is null, so the second check does nothing. I still need to confirm that each guard returns for a null com before I drop the "null ==" and "null !=" parts and keep only the m_eCamp comparison. If a path could reach that comparison with com null, the "null ==" case would stop returning and the "null !=" case would stop skipping, so both would throw.

The rest is renaming. In the move-to-center loop, v1 becomes vCenter and v2 becomes vDir. In Release, Key becomes com, matching the other loops over mapControlBase. I am doing the same in the sibling bullet classes: vDir and fAngle in the tracing and ping-pong movers, fAngleStep for the float in BulletAngleView, and inlining throwaway temporaries in Bullet and in the BulletBase bounce code. None of this should change what the code does. A regression check should confirm that enemies still get pulled toward the bullet, that same-camp targets are still ignored, and that buffs are still removed on Release.